In the mejoras module, contractors, inspectors (fiscalizadores) and work states (estados de obra) cannot be registered from the application. Today they only get into the database by hand, and the test helpers insert them with raw SQL for the same reason. Users need pages to add each of them, going through the mejoras catalogue like the other pages do. A new record should then appear in the existing searches. A repeated entry should be refused with a clear message, even when it differs only in surrounding spaces or, for work states, in letter case. Otherwise the catalogues fill up with duplicates.

Right now CatalogoMejoras can search, read and edit contractors, fiscalizadores and estados de obra, but it has no way to create them. The shared test helper Mejoras says this outright: whatever no mejoras page enters goes in by SQL. Its Contratista, Fiscalizador and Estado methods run INSERT … RETURNING statements against mejora_contratistas, mejora_fiscalizadores and mejora_estado_obra. That means the tests cover a path no user ever takes, and the real application has no insert at all.

I want three catalogue operations: InsertarContratista, InsertarFiscalizadores and InsertarEstadoObra. Each returns the new id, or -1 when the record already exists. Each gets a small uinuevo page that fills the entity from its text boxes, takes the user from the session and, on -1, shows an alert such as "El contratista ya se encuentra ingresado". On success the page redirects to its list. The work-state page also turns the picked hex colour into the r, v and a components.

The helper then calls these catalogue methods instead of SQL, and its header comment narrows to lots, blocks and appraisals only. I prefer this to keeping the SQL helpers plus separate insert tests. Every existing test that builds a contractor or state would then run through the same code the pages use. The helper keeps its old values: "MEJ Comercial", the "052600000" phone number and colours 10, 20, 30.

The awkward part is what counts as a duplicate. A contractor's ruc with spaces on both sides, and a fiscalizador's number with a trailing space, must both be caught. A state description must be caught regardless of spaces and case. The duplicate check in the catalogue therefore has to trim and, at least for states, compare case-insensitively. How the SQL behind it does that still needs a look. The fiscalizador read-back uses the property FizcalizadorID; the name is odd, but I use it as it stands.

The tests should pin down several things. A freshly inserted contractor is found by a lower-cased piece of its commercial name and comes back with the returned id, ruc, representative and phone. A fiscalizador is found by lower-cased first name plus surname and keeps its number, name and surname. A state keeps its three colour components. Each kind of repeat returns -1, and after the rejected state insert the description search still returns exactly one row.